The Bookworm achievement gains a step on every login as long as the stored longest word has 10 or more letters. One qualifying longest word should count as a single step, so progress stops growing on its own from repeated logins without any new qualifying play.

SyncBookwormAchievement looks only at unifiedStats.longestWord.Length >= 10 and calls UpdateStepsForAchievement(1, GameAchievement.BOOKWORM) whenever that holds. The stored longest word is persistent, so every sync re-applies the same evidence and inflates the step count. The stat can only show that at least one qualifying round happened. I will fetch the achievement with GetAchievementForKey and add the step only when the first entry's userAchievement.stepsComplete is 0. That backfills a missing step without double counting. Top Notch has the same flaw with bestWordScore >= 200 and gets the same guard.

If the lookup returns null, I skip the update instead of throwing. That needs System.Collections.Generic for the List. Indexing [0] assumes a non-null list is non-empty, which I should confirm. A test should check that syncing twice with a 10-letter word leaves stepsComplete at 1, that a 9-letter word adds nothing, and that an existing nonzero count is left unchanged.